The server list combo box and the list of discovered server records drift apart. When auto-connect is enabled and the main panel is already showing, a newly found server goes into the record list but never appears in the combo box. When servers disappear during a scan, especially several in a row, the wrong combo entry can be removed or an index error can occur. Selecting an entry then picks the wrong record. The combo box and the record list need to stay in step, index for index, whatever order discovery events arrive in.

The combo box and m_ServerRecord are matched by position. cbSelectServer_SelectionChanged and VerifySelectrecord both read m_ServerRecord by combo index, so any mismatch sends the user to the wrong server. At the moment the discovery code calls m_ServerRecord.Add(record) with no lock. When m_psSetting.bEnable is true, it leaves adding the combo item to SetStatus. But SetStatus returns immediately when InitWindow.MainPanel.IsVisible is true. In that case the record is listed and the combo item is not, and every later index is off by one.

Removal has a separate problem. The removal loop runs on the discovery side. It takes the record out of m_ServerRecord right away, then posts a lambda at ApplicationIdle priority that removes cbSelectServer.Items[index], where index is copied from the loop variable. That index is fixed when the lambda is created, but the lambda runs later. If a second record is removed or an add arrives in the meantime, the captured position points at a different combo item or past the end. Removing from the list inside the for loop also shifts later elements under the loop. Nothing serialises this list work against VerifySelectrecord's scan either.

My fix works from the list itself rather than from positions captured earlier. In the removal path I will stop removing the record up front and do all of the removal in the UI-thread lambda. Under a lock on m_ServerRecord, the lambda looks up chk with IndexOf and removes it from the list, and then, after releasing the lock, removes the combo item at that same index. If IndexOf returns a negative index, the record is already gone, for example after a repeated removal event, so the lambda returns without touching the combo box. I considered fixing the captured index by counting pending removals, but that would still break as soon as an add slips in between.

I will also lock m_ServerRecord around the add, the removal scan and the scan in VerifySelectrecord, so the list is never enumerated while it changes. The removal scan calls BeginInvoke while it holds the lock. That does not block, so the UI thread taking the same lock later is fine. I should still check whether any code path holds this lock and calls Dispatcher.Invoke synchronously. The in-loop comment about copying i needs rewording, because the lambda now finds the position itself. SetStatus must add record.m_Name to cbSelectServer when the main panel is visible, so that both branches add one combo item per record. Its summary should say that too. One open point: because the record now stays in the list until the lambda runs, a device that leaves and reappears quickly could meet VerifySelectrecord while its old record is still listed. I want to check how that path behaves.

Tests should cover these cases. With auto-connect on and the main panel visible, adding records must give the same count in cbSelectServer.Items as in m_ServerRecord, in the same order. Two back-to-back removals of different records must each remove the matching name. A duplicate removal event for the same record must change nothing and throw nothing. Removals on both the Jingle (jid) branch and the LAN (address) branch need coverage.